When the reader is pointed at a server host where nothing is listening, a call such as logging in should fail with the SERVER_CONNECTION_ERROR code. No test covers this today, so a regression to a generic or missing error could go unnoticed.

The test class drives the reader through `Call` with named operations such as `setServerHost`, `loginUser` and `initiatePurchase`. It unwraps results with `Ok` and `Error`. The other cases here probably assume a reachable server. Nothing checks what callers see when the TCP connection itself is refused. That is the case a user hits when the server is down or the host is misconfigured. I want it pinned so the connection failure keeps mapping to SERVER_CONNECTION_ERROR rather than leaking an exception or another code.

To get a port that is reliably closed, I avoid hardcoding a number, since it could be taken on the test machine. I start a `TcpListener` on loopback with port 0, read the assigned port from `LocalEndpoint`, and stop the listener. A small race remains in which something else grabs the port, but it is acceptable. I then point `setServerHost` at "localhost:" plus that port and call `loginUser` with the existing `email`. The only assertion is the error code. Whether later tests need the server host reset still needs a look.